The shared helpers used by the text-frame decoder and the tag readers have meaningless names: aq for the UTF-16 scratch buffer, ek and a for unmanaged allocate and free, and a, b and c for error logging. Because a is overloaded for both freeing memory and logging, call sites are hard to read and easy to misuse. We want descriptive names that say what each helper does, with no change in behaviour.

In TextFrameDecoder, Module1.aq is the UTF-16 scratch buffer. It is allocated with Module1.ek(size) before the switch on the first frame byte and released in the finally block through Module1.a(void*). ConvertUtf8 fills aq through Utf8ToUtf16 with a capacity of length * 3, swaps each unit's two bytes, and hands the buffer to NarrowUtf16. The names themselves cause the confusion. Module1.a is both the free routine and one of three logging routines, and b and c just forward to a with the same arguments. I'm renaming aq to utf16Buffer, ek to Allocate and the pointer overload of a to Free. Rather than giving a, b and c separate names, I'm folding them into one LogError, since they are identical in effect.

Folding means every caller of a, b or c has to switch to LogError. That covers AudioTrack, Id3Tag, RiffReader and probably others I still need to check. Logger.a().a becomes GetInstance().Write, and ByteOrder.a becomes Reverse, so the comment in RiffReader needs updating too. The control flow, the buffer sizes and the null check in Free all stay exactly as they are. A test should decode a UTF-8 frame through ConvertUtf8 and confirm the output is the same before and after the rename. It should also confirm that the log text still reads place, then ": ", then the exception message.